The mVisa reversal and advice services have to write each exchange with the switch to the communication log, including the host's time of the message (extendedMessageTime). Today the logging API has no call that fits how they log. Without one, these reversals and advices can't be traced alongside the rest of the switch traffic.

The logging class already has a full LogCommunicationMessage that takes the internal and external request and response, the ids, the batch, the three log timestamps, extendedMessageTime, and two more trailing arguments. The reversal base behind P2MReversalService and P2MAdviceService probably logs with exactly the first seventeen of these. So I'll add an overload with those seventeen that forwards to the full one, passing null and false for the last two. I would rather do this than make every mVisa caller spell out those two values, which probably mean "no extra data" and "not the special mode". The defaults then live in one place next to the call they feed.

The risk is overload resolution. The merchant notifier calls LogCommunicationMessage with named arguments only, so the full overload must have optional parameters. A positional call with seventeen arguments matches both overloads. C# prefers the one that needs no defaults filled in, so it picks the new one and the call is not ambiguous. The notifier's named-only call doesn't supply the new overload's required parameters, so it still binds to the full one. A test should check three things: both call shapes compile, the seventeen-argument call returns the id from the full call with null and false, and extendedMessageTime reaches the log.